The settings classes reach the database through a shared field named `qu`. It holds the `Engine` used for every select, insert, delete and count on tables such as Workflows, Statistics and Users. Several methods even copy it into a local `Engine engine` just to have a readable name. The name says nothing about what the field is, which makes this code harder to read and review. Please give the field a clear name that follows the usual private-field convention, and use it everywhere. The rename must not change any behaviour.

Every database call in this class goes through `qu`. The workflow readers call `qu.ExecuteReader` for the list, icon and single-workflow lookups. The counters call `qu.ExecuteScalarReturnInt` on Statistics and Workflows. `GetNewWorkflowId` calls `qu.ExecuteScalar` with `LastInsertedIdFromTable`. The add path reads back `LastInsertedId` right after its insert. Three methods start with `Engine engine = qu;`, which confirms the field is an `Engine`. That line is also a workaround for a name that tells the reader nothing.

The problem is only about reading the code, but it adds up. A reader who meets `qu.ExecuteReader(...)` has to go and find the declaration before they know this is the database engine and not a queue or a query builder. The same name appears in the workflow-saving code, the user queries and the repository cleanup. Those files probably share the field through a common base class or a partial class, and I still need to check where it is declared. I rename it to `_engine`. That says what it is, and the underscore marks it as a private instance field, which fits normal C# style.

Other approaches are possible. I could keep `qu` and add the `Engine engine = qu;` alias to every method, the way three methods already do. That spreads boilerplate and leaves the bad name at its source. I could pass the engine into each method as a parameter, but that changes signatures for every caller, and nothing here calls for it. A plain rename is the smallest step that fixes readability. I leave the existing local `engine` aliases in place, now pointing at `_engine`, so those method bodies stay as they are.

The rename must keep behaviour exactly the same. The field still points to the same `Engine` object. That matters for the comment in the add path: the id comes from the last insert, so it must be read on the same engine right after the insert. Renaming changes neither the object nor the order of calls. The same holds for `GetNewWorkflowId`, which maps a result of 0 to 1. It also holds for the Statistics count, which returns the number of matching rows, not a sum of values.

Because the field is shared, every reference has to change together, or the build breaks. That includes the workflow save logic that checks for an existing Name, counts by id and fetches `LastInsertedId` after an insert. It includes the user lookups by type, keyword, login and username, and the repository deletes and counts. I also need to look for reflection, string-based access or serialization that refers to the name "qu", since the compiler would not catch those. I should also check any derived classes or callers outside these settings classes.

A successful compile is the main check. Beyond that, tests should pin down the behaviour. `GetNewWorkflowId` should return 1 on an empty Workflows table. Adding a workflow should return the id of the row just inserted and load it back through `GetWorkflow`. The workflow count should respect `onlyActive`, and the Statistics count should equal the number of matching rows. These tests stay valid whatever the field is called, so they would catch a wrong reference but not a harmless rename.